Switching MS01 to a language stored as a short code ("cn", "tw", "hk", "jp", or "2052") does not work. Those codes are passed straight in as culture names, so the interface, and the worker threads that reset their display culture, cannot reach the right localized resources. Every stored language code should resolve to its proper culture so that forms, menus and callback messages appear in the chosen language.

Today SetAllLang and both SetLang overloads set CurrentUICulture to new CultureInfo(lang), where lang is whatever the app keeps as the language setting. Several form callbacks do the same with Program.g_strLanguage: the delete/reload completion handlers and the SMS send, begin and timeout handlers. The stored values are short codes such as "cn", "tw", "hk", "jp", and sometimes "2052". These are not the culture names the satellite resources are keyed by. So the lookup either fails or lands on the wrong resource set, and text falls back to the neutral resources.

I want one place that maps codes to cultures. I'll add a public static GetCulture(string) on ChangLanguage that maps "cn" and "2052" to zh-CN, "tw" to zh-TW, "hk" to zh-HK and "jp" to ja-JP. Anything else, "en" for example, still goes through new CultureInfo(lang). Each call site then uses it instead of building the culture itself. Fixing only the three methods here would leave the thread callbacks in the forms wrong. Those callbacks run off the UI thread and reset their own culture, so they have to call the same helper. A test should invoke GetCulture through reflection for en, cn, tw, hk, jp and 2052, set it as the UI culture, and check that every resource class key resolves in each language.